The Bizarro Negation effect makes partially transparent pixels fully opaque. Each output pixel should keep its own alpha. Only the colour should come from the pixel and its mirror. Right now, layers with transparency come out solid after the effect runs.

The hue step builds an HsvColor from the adjusted hue. It then turns that back into a pixel with ColorBgra.FromColor(hsv.ToColor()). This happens in two places: for sourceTopHue, and at the final write to dst[i, j]. HsvColor holds only hue, saturation and value, so the round trip loses alpha. FromColor then probably hands back a fully opaque pixel. I could carry alpha through HsvColor, but nothing in this code suggests it supports that. The smallest fix is to reapply the alpha after each conversion with NewAlpha. For sourceTopHue I take it from sourceTopHue itself. For dst[i, j] I take the alpha already held in dst[i, j] just before I overwrite it.

I still need to check where that earlier dst alpha comes from. It should be the pixel's own alpha and not its mirror's. A test should use a half-transparent pixel mirrored against an opaque one. It should check that the colour sum is right, and that each output keeps its own alpha: 128 stays 128 and 255 stays 255.